The slot machine panel has the number of slots, 20, written as a bare number in several places: array sizing, item creation, spin-distance calculation and position wrapping. If the slot count ever changes, or one spot falls out of step with the slot data, the wheel can index out of range or land on the wrong slot. The count should come from one authoritative place.

In SlotPanelManager the slot count 20 appears in five places. It sizes the slotItems array. It bounds the loop that instantiates slotItem_Prefab. It shapes targetTurnNum: loopNum full laps of 20, plus disNum, or 20 + disNum when disNum is negative, so the wheel always moves forward. It is also the modulus that turns curTurnNum + curId into targetLocId during the spin. SlotData.LoadData uses its own literal length of 20 for the data array. Nothing ties these together. Change one and leave another, and slotItems[targetLocId] can go out of bounds, or the lap arithmetic stops landing on targetId.

I'm replacing every one of these with a single public constant on SlotManager, since SlotManager already owns the slot logic and SlotData loads alongside it. I'm not reading the length from slotItems or datas. The layout math would then depend on the order things get initialized in, and a constant can be checked wherever it's needed. SlotData.LoadData has to use the same constant. The slot object ids (100, 101, 200) in SlotItem are magic numbers too, and they're worth turning into named values in the same pass. A test should check three things. A spin from any curId to any targetId ends with targetLocId equal to targetId. A negative disNum still moves forward. The data array and the item array have the same length.